Elements that must write an attribute even when its value is empty, such as a property's "value" or a code element's "code", currently work around the base element's attribute setter by pushing into its name and value lists themselves. The same child-writing loop is also copied into a subclass that filters cross-section layers. An empty-string value should be stored as a real attribute, and subclasses that filter children should be able to reuse the base writing logic.

Today SetAttribute updates an existing attribute, blanking it for null, but for a new name it adds nothing when the value is null or empty. So an empty value is dropped unless the attribute was already read. That is why the property Write and the code Write call SetAttribute, check GetAttribute for null, and then reach into m_AttributeNames and m_AttributeValues directly. I want SetAttribute to skip only null for a new name. An empty string then creates the attribute, and those callers just pass string.Empty in place of null. Every other caller that passes "" for a missing attribute now gets an empty attribute instead of none. That probably needs a look across the subclasses, and I update the doc comment to match.

Separately, the cross-section writer copies the "XmlElement writes itself, otherwise XmlNode.WriteTo" loop from WriteChildren just to skip layers not in LayersToExportCollection. I move the per-child logic into a protected static WriteChild and have both places call it. Tests should check that a new attribute set to "" is written, that null still adds nothing, and that filtered layers are still left out.